When a user submits the personal upload form after choosing a position but no area, the submit crashes instead of telling them what is missing. The form should refuse to submit and show a clear message asking the user to choose their area, as it already does for the position.

The submit handler checks the position selection and, if it is missing, shows lblmsg with "请选择职位名称！" and returns. After that it hides the label and calls data(), which reads SelectedValue from both combo boxes. The existing comment already says the truth: a null area selection in cbAreaCode1 throws inside data(), because only the position is validated. So the exception is an ordinary missing-input case that has gone unhandled, not a server or upload fault.

I'm adding a second guard right after the position check. It tests cbAreaCode1.SelectedValue for null, makes lblmsg visible with "请选择所在地区！" and returns, which matches the existing pattern. I'd rather do that than make data() null-tolerant, because sending an empty area to CommonBLL.PostData is probably worse than blocking the submit. The comment needs updating to say both selections are checked. A test should select a position, leave the area empty, submit, and expect the message with no exception and no PostData call.